The XML update node tree validator does not build. Its methods read and write state, such as the validator data, the root node, the sets of observed collections and nodes, the validation rule cache, the unique-constraint maps, the logger and the per-type uniqueness values, that is never declared. Callers also need a public flag that says whether the observed tree changed since it was last reset. The local-rule check assigns the node's property list to an array, which no longer matches what that call returns. The validator should compile and behave as before.

The bodies of XmlUpdateNodeTreeValidator, its nested ValidatorData and UniquePerTypeContainer all use instance and static state that has no declaration. UniquePerTypeContainer's constructor assigns this.relevantType, for example, but the class declares no such field. I'll declare what the code already uses. The outer class gets the ValidatorData reference, the root XmlUpdateNode and a public TreeModified auto-property that callers can set and clear. ValidatorData gets four sets of observed objects, split by after-change and before-change notifications for collections and nodes. It also gets the static rule cache keyed by UserTagKey, the constraint map from UniqueConstraintType to value-to-node maps, a static lazy logger and its owning validator, which stays null for a temporary collector. I type the sets with the fully qualified Autodesk.Map.IM.Collections.Generic.HashSet, probably to avoid a clash with the framework HashSet.

The other break is in local validation. The result of xmlUpdateNode.GetProperties() goes into a PropertyInfo[], but that method probably returns an enumerable now. I could loosen the local's type instead of converting. I'd rather take a snapshot with ToArray. The comment there says property rules are checked in reflection order and the first failure wins, so a fixed array keeps that order and avoids enumerating a lazy sequence again while handlers might fire. That needs System.Linq in scope, which I still have to check in this file.

I need to confirm that the static logger and validationRules are set up somewhere, probably in a static constructor. A readonly static Lazy left null would fail at the first log call. I also need to confirm that ValidatorData only attaches or detaches handlers when validator is non-null. A test should build a tree, change a node and check that TreeModified turns true and can be reset. It should also check that a node failing several property rules reports the first one in reflection order.